Several buttons and checkboxes in the HiveDownloader window have no text on them. This affects the tag picker tab (fetch tags, clear all, the match-all option), the preview tab (fetch preview, stop, select all, select none, invert, select only un-indexed items, download checked items) and the links tab (download these links, open output folder). The same is true of a number of controls on the main settings page. Users can only guess what each blank control does from its position. Every one of them needs a short, clear Chinese caption that fits its fixed width and matches the wording used elsewhere in the UI.

The helpers B and C build these controls. Each call passes a caption string and a width, or a default checked state for C. For this group of controls the caption is an empty string, so the buttons render blank. The click wiring is already in place: btnLoadTags calls LoadTagsAsync, btnClearTags calls SetAllTags(false), btnPreview calls LoadPreviewAsync, btnPreviewStop calls StopPreview, btnSelAll calls CheckAll(true), btnLinksStart calls StartLinkRun, and btnLinksOpen calls OpenDir on txtOutDir.Text. The behaviour works and only the labels are missing. Labels and notes in the same form, such as "已选标签：" and "已收录索引：0 条", already use literal Chinese text, so the plainest fix is to put the captions straight into the existing B and C calls. I am not adding a resource lookup or a new labelling mechanism.

The wording should follow what is already there. chkOnlyNew's note says "只下未收录过的", so the preview button that selects un-indexed items should say "只选未收录" to match it. btnLinksOpen opens the output directory, which the settings page labels "输出目录", so "打开输出目录" fits. The widths stay as they are, and that is the main edge case. Captions like "抓取该仓库的标签" at 140 and "只选未收录" at 92 must fit the fixed widths at the default font, or the text will clip. The match-all checkbox takes a longer phrase because checkboxes here are probably sized to their text, but that still needs checking in C.

The main settings page needs the same treatment in the same pass. btnGotoTags, btnBrowse, chkAllKw, chkListOnly, chkSkipExisting, chkOnlyNew, chkResume, the extract, delete-zip and flat checkboxes, and chkLongPause are all blank and should get captions. Testing is visual: open each tab and confirm that no button or checkbox is left without text and that none of the captions are cut off.